The code that parses the wireless interface output is hard to read. The key of each "key: value" line has its spaces stripped, yet the variable holding it is called `withspace`, which says the opposite. The key with digits also stripped is computed three times into `nonumber`, `nonumber2` and `nonumber3`, and the three values are always identical. The speed-control parsing elsewhere has a similarly misleading `wordspeed` name. I want these names to say what the values hold and the duplicates folded together. Parsing of SSID, signal, radio type and channel must behave exactly as it does today.

For each line of `wifioutput` that splits on ':' into more than one part, the loop takes the key in `plist[0]`. It strips spaces into `withspace`. From that it builds `nonumber`, `nonumber2` and `nonumber3` with the same regex, so all three hold the same string. The SSID check uses `nonumber`, so numbered keys such as "SSID 1" still match. The signal and radio-type checks compare the space-stripped key against lists of localized labels, including encoding-damaged forms like "SignalÂ\u00A0" and "Se¤al". The channel check uses `nonumber2`. Nothing here is wrong at runtime. The trouble is that `withspace` means the reverse of what it holds, and the copies suggest the values differ when they don't.

I plan to rename `withspace` to `nospace` and keep a single `nonumber` derived from it. The signal and radio-type conditions switch to `nospace`, and the channel condition switches to `nonumber`. I could instead keep the three digit-stripped copies and only rename them. That would leave a reader still wondering why three exist, so collapsing them is the clearer choice. I am not touching any comparison literal, including the odd encoded variants. Which conditions strip digits and which only strip spaces also stays as it is, so a key like "Signal 2" still won't match the signal branch.

Before removing `nonumber2` and `nonumber3`, I still need to search the rest of the method for other references to them, or to `withspace`. Any leftover use would stop compiling. In the parts I'm editing, `nonumber3` is never read. In the speed-control parsing, `wordspeed` holds the first ';'-separated field, read as a double and truncated to int. I'll rename it `processId`, since that describes the field better. The truncation and the write back into `tmpSplit[0]` stay the same for both `speedcontroldown` and `speedcontrolup`.

Since this is meant to be a pure rename, a test should feed sample netsh-style output through the parser and check the results. It should include numbered SSID and channel keys, localized labels such as "訊號", "Kanal" and "Funktyp", and the NBSP-garbled variants. The results to check are `ssid_name`, the signal value, `isssid`, the radio type and the channel, and they should come out the same before and after. Ideally there is also a speed-control line with a fractional first field, to show it still truncates to an integer string.